The multimap interface in Empires.Utils.Collections has grown wider than its callers need. It declares a flat Values view, TryGetValue, ContainsEntry, ContainsValue and a key Count on top of the keyed lookups. The interface should shrink to what is actually used, so every implementation has less to write and keep correct.

Today the interface offers Keys, the indexer that returns an empty sequence for an unknown key, GetValues and CountValues. Beside these it also declares Values, TryGetValue, ContainsEntry, ContainsValue and Count. Most of that second set can be built from the first. TryGetValue adds little when the indexer already returns an empty sequence for a missing key. Count can be computed from Keys. I'll drop those five members and keep the minimal keyed surface.

Before I do, I still need to search for remaining callers and fix any, probably by using the indexer or Keys instead. Concrete implementations can keep the methods as their own members. Otherwise I'll trim them where nothing else calls them. The AI orders test I'm tightening asserts that every sent order's target is the AI's own empire, either directly or through its Owner. That assertion should keep passing once the collection code compiles against the smaller interface.